When a relative nutrient reference is found in HSanotherdic, its min/max entry is looked up by key several times in one expression. That is hard to read and invites mistakes. The copy of the referenced range should look its entry up once, with no change in behaviour.

Right now, once HSanotherdic holds sanshou_eiyo, the code indexes HSanotherdic[sanshou_eiyo] three times. It does this once for the null check and again for min and for max, then builds a fresh minmaxdbl or leaves toHSanotherdic null. The result is right, but the repeated lookups crowd the ternary. It is also easy to edit one index and not the others. I'll read the entry into a local minmaxdbl once and build the copy from that. I won't use TryGetValue, because the ContainsKey guard already sits in the enclosing condition and the change should stay small. A null entry must still give null, and copying is still needed so the later scaling by minmaxdbl_return doesn't change the shared dictionary value.

In a related file, a precedence-ambiguous comparison gets explicit parentheses for the same readability reason. A test should confirm that a stored null gives null, and that scaling leaves the stored min and max unchanged.